Under Mono, finding a running application by its exe name never works. Both the "is the app running / activate it" search and the listing of open windows skip every process, because they only count a process that has a main window handle. The search needs to recognise any process that has a shown, titled top-level window, so that scripts that check for, activate or list applications behave on Mono as they do on Windows.

Today both places in AccAppFinder decide whether a process "counts" by checking that MainWindowHandle is not IntPtr.Zero. The first is the loop in the exe search, which sets mbAppIsFound and optionally activates the app. The second is the branch in the window listing that comes after the system-EXE skip list. On Mono, MainWindowHandle is always 0, so neither place ever sees a process. Because GetOpenWindowsFromPID already returns a process's visible, titled top-level windows, I'll use a count of that dictionary above zero as the test in both places. That keeps one definition of "has a window", and it is the same one the new window finder relies on.

The catch is cost. The listing branch now calls GetOpenWindowsFromPID twice, once to test and once to fill dictWins. Calling it once and reusing the result would be cheaper, but the second call is harmless. The existing Try per process still skips processes that throw. A test should check that a process with a titled visible window is found, and that one with none is not.